Code in the GridEX row header and column-position logic gets the number of column sets by calling an unclear method, `ColumnSets.a()`. This hides what is being asked for. Readers should see plainly that it is the collection's count, so the loop bounds and array sizes are easy to check.

Two places take their size from the table's column sets when the grid is not in one-column-set-per-column mode. One is the reverse scan over positions, where `num` sets the loop start at `num - 1`. The other sizes the `GridEXColumn` array for `rowHeader.Table`. Both call `ColumnSets.a()`, and the comment next to the scan repeats that name. The method name says nothing. I take it to return the number of column sets, since it plays the same role as the count taken from Columns in the other branch. Before relying on that, I still need to check that `a()` returns the same value as `Count`, so the switch does not change the loop bounds or the array length.

Using the public `Count` property is better than keeping the opaque call or adding a new wrapper. It is the standard name, and the comment can say it too. If they do match, behaviour stays the same. A test should check that with several column sets the scan visits every position from the top down to zero, and that the array length equals the number of column sets. The zero case should give an empty array and skip the loop.